The motion-region code in the Elrevex vendor layer uses single-letter locals such as `p` and `l` for the number of polygons in `MotionRoi.Polygons` and the length of `ProcessorId`. One method reuses `p` as a `System.Int32` holding `_polygonPoints.Count`. Readers have to trace each use to learn what the letters mean, and that slows down review of code that already has tricky branches. Please give these locals descriptive names so the loops that read and write the region polygons are clear at a glance. Behaviour must not change.

Two methods need attention. The first collects the stored region polygons into a `List<string>`. It puts `Polygons.Length` into `p` and, in the branch where `ProcessorId`'s type name is "Array", puts `ProcessorId.Length` into `l`. It loops up to `l`, and inside that, when `ProcessorId` equals "2000", it copies `p` polygons. The else branch copies `p` polygons directly. The second method writes `_polygonPoints` back into the camera state. It sets `p` to the list's `Count`, sizes a new `string[p]`, and copies each point across. When `MotionRoi` is null, it first builds a fresh `RoiSettings` with fixed ids and defaults. In both methods `p` means the same thing, the number of polygons, but nothing in the name says so.

The cause is only poor naming, so the fix is a rename. I'll use `polygonCount` for `p` in both methods, because that is its role in each one, and `processorIdLength` for `l`, because it is bounded by `ProcessorId.Length` and not by anything to do with polygons. I thought about going further, for example replacing the copy loops with `AddRange` or `ToArray`, or simplifying the odd type-name check. I decided against it. The request is to change readability without changing behaviour, and rewriting the loops or that condition could quietly change what happens when `ProcessorId` is not an array. The logic of that branch is unclear and deserves its own look later. It should not be mixed into a rename. I'm also leaving the loop indices `i` and `j` alone, since short loop counters are idiomatic.

Edge cases only matter here as a check that nothing moves. An empty `_polygonPoints` still gives a zero-length array. The null-`MotionRoi` path still assigns "2000", "0", "50", "0" and "10065" before it copies. Each renamed local has to replace every use inside its own scope. That includes the `new string[...]` sizing in both branches, so no stray `p` stays behind. The two `polygonCount` variables live in separate methods, so they don't conflict. The same cleanup applies to neighbouring Elrevex code: the brightness parameter count `n` and the frame-rate bounds `f`/`g` get descriptive names on the same basis.

A test should pin down the current behaviour before and after the rename. Writing a given list of polygon points should leave `MotionRoi.Polygons` with the same count and order. With no existing `MotionRoi`, the new region should carry the default identifiers. Reading a region back should yield all stored polygons in the non-array branch.